BIOS and system information read from SMBIOS never reaches the rest of the app. The reader's Type0 and Type1 holders start out null and nothing creates them, so parsing fails every time. Firmware vendor/version and system details should be filled in correctly.

Today SMBiosReader declares Type0 and Type1 as static fields set to null, and nothing creates them. The existing comment says this outright: the readers' assignments throw and return -1 unless the objects are set first. So the first call, Type_0_Read, probably fails straight away. The -1 guard then stops the later reads, and callers see empty data. The start-index variables have names swapped relative to what they hold, which is odd, but they are used consistently. I'm leaving them alone.

I could create the objects inside the read method before parsing. Creating them at the declaration is simpler, though, and it means any code that reads Type0 or Type1 before a parse gets an empty object, not a null. The catch is that a second read will overwrite the same instances in place. Stale fields from an earlier partial read could remain, and that probably needs a look. I'll update the comment to match.

A test should feed in a sample table blob and check that the Type0 and Type1 fields, such as Family, come back populated and that the read no longer returns -1.